Today a layer has no way to learn that a dynamic reclassification was put off. It can only poll the pending flag, so the deferred update is never scheduled promptly and readers may see stale classes. I want the object to notify interested parties as soon as an update becomes pending, so the layer can schedule the reclassification itself.

Right now IsUpdateDynamicKlassifizierungPending is a plain auto-property with a protected setter. Setting it to true changes nothing visible to the outside. Anything that wants to react, such as the layer that owns this object, has to poll the flag or call ForcePendingUpdateDynamicKlassifizierung blindly. I'll back the property with a field. The setter returns early when the value does not change, and it raises a new UpdateDynamicKlassifizierungPending event only on the change from false to true. That means repeated deferrals don't flood listeners, and clearing the flag stays silent. Polling from a timer would also work, but it is wasteful and adds latency.

The pending-update sync interface also has to declare the event, because implementers and consumers go through that interface. Subscribers in the layer probably still need wiring; that needs a look. A test should pin down three things. The event fires once on false→true. It does not fire again while the flag is already true. It does not fire on true→false.